The in-game scene has no wall, so a boss point cannot offer one and there is nothing the mobs can be stopped by before they reach the castle. Only a test fixture builds a wall, by hand. The scene itself should provide the wall: present but off until bought on the building panel, placed on the broken wall's spot on the mobs' path, taking their hits and shocking around it.

Today the scene setup wires the building panel and builds the spires, but it never creates a wall. It also clears Game.Wall_B to null. The only wall comes from a test fixture that builds the WallBuilding/WallHolder/Wall hierarchy at a given position and hp. The building test even adds the "벽" offer itself. So the real scene never offers a wall, and Player.wallele has no blast to fire. I will move that construction into the scene, next to the spires: a WallBuilding that starts inactive, and a holder whose box is the wall's body. I place the holder and Game.wallbreak together at (-15, 0, -15), which is on the mobs' heading toward the castle at (-30, 0, -30). Under the holder goes a trigger-box Wall_Buliding with 500 hp and elepre set to an "elewall" blast, with Game.Wall_B pointing at it, then Offer("벽", building).

Other things have to follow. The Wall_B = null reset goes, and so does the fixture. The tests then read the wall from Game.Wall_B. The combat test needs shots of 250 damage to break 500 hp. The building test should pin down the full path: a boss clear, buying "벽" from buildingGet, wallbreak going inactive, and then a real next wave whose mobs wear the wall down, with hp between 1 and Maxhp-1, while the castle stays at full hp.